When sale records are copied out of the DataSets into generated INSERT statements, any field that is empty in the source row reaches the database as an empty string ('') and not as NULL. The code seems to mean to write NULL for missing values, but that branch never runs. Numeric, date and nullable text columns therefore get '' where NULL belongs. That can fail the insert, store a wrong default, or make later "IS NULL" checks miss the rows. Empty fields in both the main and detail tables should be inserted as SQL NULL, while real values keep their current quoting.

Each block of this routine walks a list of column names: strMaArr for the main table in mainds, strArr for the detail table in ds. For each name the table has, it appends the column name to JXC_SALE_MainSql1 and a value to JXC_SALE_MainSql2. The value is ", null " when the cell is tested as null. Otherwise it is the cell's ToString(), with trailing spaces cut and single quotes doubled, wrapped in quotes. The same pattern appears in ten places, covering both the main and detail tables across several branches.

The bug is the test itself. A DataRow indexer never returns a C# null for a missing value. It returns DBNull.Value. So `Rows[i][col] == null` is always false, and the null branch is dead. Every empty cell falls through to the else branch. DBNull.ToString() gives an empty string, so the statement gets ''. The comment in the first block even calls this behaviour out ("missing values are stored as ''"), which shows it was noticed but never fixed.

The fix is to test for DBNull: `is DBNull` on the indexer's result. I could use `Convert.IsDBNull(...)` or `row.IsNull(colName)` instead, and both would work. But `is DBNull` keeps the expression exactly as written, so the change at each site is one token and easy to check across all the repeated blocks. Rewriting the routine to use parameterised commands would be the better long-term design, but it is a much larger change to how the SQL strings are built and run, so I am not doing it here. I also need to update the comment in the else branch, since it would otherwise describe '' storage that no longer happens. It should say that DBNull is handled above and keep the note about trimming and quote doubling.

On edge cases: a cell holding a real empty string is not DBNull, so it still becomes ''. That is correct, because the source did have an empty string. Whitespace-only strings still trim to ''. Columns not in the table are still skipped by the Columns.Contains check, and column names and values are still appended in pairs, so the counts stay aligned. Target columns that are NOT NULL will now get NULL where they used to get ''. That could cause insert errors that were hidden before. I should check the schemas of the target sale tables, or at least expect failures there if the source has gaps.

Every occurrence in this file has to change, not just the first. A leftover `== null` in any branch would keep the old behaviour for that record type. I will search the file for that comparison after editing. Other files in the project probably use the same idiom, but this fix only covers the sale copy routine here.

A test should build a DataTable where one row has DBNull in a string column and in a numeric or date column. It should also have a column containing "a'b" and one containing a genuine empty string. It then checks the generated values clause: NULL, without quotes, for the DBNull cells; 'a''b' for the quoted value; '' for the real empty string. It should do this for both the main and detail tables, and confirm that the column list and value list have the same count.